The StatFactor class has misspelled public method names, CaluclateAsUlong and CaluclateAsBigInt, and a misspelled private field, ulongAsnwer. The public methods are awkward to discover and call, and the typos look careless next to the correctly spelled calculate methods. Please correct these spellings so the public methods read as calculate-as-ulong and calculate-as-BigInteger. While in the area, tidy the NumericOperation.Get<T> branches, which each parse into a throwaway local before casting. Behaviour must not change: the same parse calls, the same BigInteger length check, and the same exceptions on bad input.

StatFactor caches its results per type. When Get<T> is asked for a ulong and IsDone_Ulong is false, it calls CaluclateAsUlong, which folds numOperationList into a ulong, stores it in ulongAsnwer and sets the flag. The BigInteger path works the same way through CaluclateAsBigInt and bigIntAnswer. The only problems are spelling: two public method names and one private field carry typos. Nothing is wrong with the logic.

I'm renaming in place: CaluclateAsUlong becomes CalculateAsUlong, CaluclateAsBigInt becomes CalculateAsBigInt, and ulongAsnwer becomes ulongAnswer. The code could also keep the old names as obsolete forwarders. I don't think that's worth it for a small in-project class, but the methods are public, so I still need to search the rest of the project for callers of the old names and update them. This file contains the field write in CalculateAsUlong and the calls and read inside Get<T>, and all of those change together.

In NumericOperation.Get<T>, every branch parses into a local and then returns it through (T)(object). I'm collapsing each branch to return the parse result directly. That also removes the misleading asInt name on the float and ulong branches. The semantics have to stay identical. float.Parse still uses the current culture, as the existing comment warns. ulong.Parse still throws on negative input such as "-1", which the comment in CalculateAsUlong relies on. The BigInteger branch still checks value.Length > 2 and uses the string constructor for longer text and int.Parse followed by new BigInteger for short text. I'm only restructuring expressions here, not changing the cutoff or which parser handles which input.

Tests should pin down that Get<ulong> and Get<BigInteger> on StatFactor return the same values as before and call the calculation once, by checking that the IsDone flags are set after the first call. They should also cover the renamed public methods being callable directly. For NumericOperation, I want cases for a short and a long BigInteger string on either side of the length-2 boundary, a ulong parse of "-1" that still throws, and an ordinary int and float parse.